On the Subscriptions page, adding the same functionality filter twice breaks the search. The request builder puts each filter into a dictionary keyed by functionality, so a repeated code throws on the duplicate key. This happens both in the cross-store search and when filtering by a single store. Searching with duplicate filters should simply work, with the later filter's exceeded value taking effect.

Today both request builders loop over _searchRequest.Functionalities. For each filter they call ExceededSubscriptionFilters.Add with the parsed JalsaLinFunctionality and the filter's IsExceeded. Dictionary.Add throws when the key already exists, so two filters sharing a FunctionalityCode make the search fail. The code comment even lists this as a known failure. Nothing in the UI stops a user from adding the same filter twice, so the fix belongs where the request is built. I'll switch both loops to assign through the indexer, so the later filter overwrites the earlier one. I prefer that to deduplicating the UI list or rejecting the search, because it keeps the page forgiving and the result predictable. Both builders need the same edit, and the comment should say "later one wins." The Enum.Parse failure when FunctionalityCode is null is a separate issue and I'm not touching it here.

For tests, I'll add a helper that clicks "Add Functionality Filter" twice. In the cross-store test, after the existing remove-and-search step, I'll add two filters, search, and assert that ExceededSubscriptionFilters deep-equals exactly { NBPROD: true }. I'll make the same assertion in the store-level test next to the existing FilterByStoreId, FilterByFunctionalityStoreLevel and OnlyExceeded checks. That pins down that the request is sent at all and that the duplicates collapse to one entry. The NBPROD default probably comes from the first loaded functionality in the test fixtures, which is worth confirming.